The three percentage calculations in the calculator window, and the event handlers that feed them, write every decimal zero and hundred as a constructor call on the decimal type. This makes simple arithmetic such as the percentage of a total, or a total recovered from a part and a rate, harder to read than it should be, and it does not match ordinary C# style. I want these values written the way a reader expects, with the three calculations giving exactly the same results as today. That includes rounding, the zero fallbacks on bad input and division by zero, and the displayed text.

Each of the three forms works the same way. An input handler calls Size, sets up total, percentage and result, parses two text boxes with Convert.ToDecimal, and falls back to zero on any exception. It then calls Calculate1, Calculate2 or Calculate3, rounds to two places with Math.Round, and writes the result to a text block. Calculate1 multiplies total by percentage over a hundred. Calculate2 divides result by total and multiplies by a hundred. Calculate3 divides result by percentage and multiplies by a hundred. Each one wraps its arithmetic in a try/catch that returns zero. Every zero and every hundred in these paths is written as new decimal(0) or new decimal(100).

The code works as it is. The trouble is that the constructor form hides simple formulas. Inside Calculate2 and Calculate3, for example, "* new decimal(100)" makes up half the line. The plan is to use decimal literals, 0m and 100m, for every one of these constants. Nothing else changes.

I considered other tidy-ups. decimal.Zero would also work for the zeros, but it gives no matching short form for the hundred, so 0m and 100m keep the two constants consistent. Dropping the initializers completely, since each variable is reassigned in every path, would also be possible. I keep them, though, because it is a separate kind of edit and it changes how the code reads around the try blocks. Removing the try/catch around Convert.ToDecimal in favour of TryParse would change which inputs count as invalid, so it does not belong in a change that is meant to preserve behaviour.

The main thing to check is that the literals produce the same values. A decimal has a scale, and different scales give different ToString output. I don't think scale matters for the zeros, because each is either overwritten or passed into the formulas. I do need to think about 100m against new decimal(100). The integer constructor gives scale zero, and the literal 100m also has scale zero, so the divisions and products should carry the same scales as before. The final Math.Round to two places fixes what the user sees anyway. The comment in the first handler about midpoint-to-even rounding, where 4.125 shows as 4.12, should still hold, because only the constant spelling changes.

This edit touches nothing else. The storyboards, the Size call, the ShowDock resources and the text formatting, including the " %" suffix on tblPercentage2, stay exactly as they are. I will probably scan the rest of the file for any remaining new decimal(...) calls outside the hunks I'm editing, so the style is consistent throughout.

For tests, I want calculation-level checks that pin the existing behaviour. Calculate1 with 15 and 200 should give 30. Calculate2 with 30 and 200 should give 15. Calculate3 with 30 and 15 should give 200. A zero total in Calculate2 and a zero percentage in Calculate3 should both return zero, not throw. Rounding 12.5% of 33 should give 4.12. A test comparing the ToString output of the rounded results would also catch any scale difference that the literals could introduce.